The data-access code in this CRUD class, and in its sibling model files, calls a different helper for the same job almost everywhere. One file reads through `Utils.Message`, another through `Execute_SP_DrAsync`, `getReader` or `QUERY`. Deletes go through `Delete` in one place and `DELETE` in another. That makes the files hard to read side by side, hard to change together, and easy to get subtly wrong. I want every reader method to fetch rows through the one shared read helper and every delete to use the one shared delete helper. Behaviour visible to callers must not change.

Right now every read overload of `TaxNoticeAttachmentType` builds a SQL string and awaits `Utils.Message` to get a `SqlDataReader`, which it then hands to `DTO.TaxNoticeAttachmentType`. This covers the parameterless one, the `entryID` one, the `keyValue` LIKE one, the paged one, the ordered one and the quick-filter one. The delete path builds a `sqlWhere` of `" AND ..."` fragments, strips the leading five characters, turns `" = NULL"` into `" IS NULL"`, and passes it with the table name `usr_Core_TaxNoticeAttachmentType` to `Utils.Delete`. The file also imports `ErpWeb.Services.MyCode.PrivateCode`, probably only because those two helpers live there.

The problem is not a wrong result but divergence. The sibling files do the same thing through `Execute_SP_DrAsync`, `getReader`, `QUERY` and `DELETE`. The shared `Utils` now offers one read entry point, `V`, and one delete entry point, `M`, and the other model files are moving onto them. This file should match, so that a change to how readers are opened or deletes are run happens in one place.

I could keep `Message` and `Delete` as thin forwarders and leave this file alone. That keeps the private namespace import alive, though, and it leaves one more spelling of the same operation for the next reader to decode. A straight rename at each call site is mechanical, and it is easy to check by eye. Every read becomes `Utils.V(sameSql)`, and the delete becomes `Utils.M(sameTable, sameWhere)`. I will not touch the SQL text, the argument order or the DTO mapping.

Some things need checking before I commit. First, `V` must return a `SqlDataReader` the same way `Message` did, so the DTO mapper receives an equivalent open reader. Second, `M` must return the same type as `Delete`, because the delete method returns it directly. Third, I have to confirm that nothing else in this file still needs `ErpWeb.Services.MyCode.PrivateCode` before dropping the using, or the build will break. Finally, the parameterless overload calls `TaxNoticeAttachmentType.ALL` with the default arguments `"", 1, 25`, and that must remain as is.

I will leave the guard on `keyValue` and the WHERE construction exactly as they are. Fixing or reshaping them belongs in its own change. The delete's `Substring(5)` and `IS NULL` rewrite must survive unchanged, because `M` receives the same string `Delete` did. The other `CRUD` partial classes being migrated in parallel may still reference the old helpers, so I will search the project for remaining callers of `Message` and `Delete` before deciding whether those can go.

A test should call each read overload against a known `usr_Core_TaxNoticeAttachmentType` row and check that the returned list matches what it returned before. It should cover the `entryID` lookup, the LIKE lookup by key, and the paged, ordered and quick-filter variants. A second test should delete by key and confirm the row is gone. A third should delete with an empty key, which becomes `NULL`, and confirm that the `IS NULL` form reaches `M` and behaves as before. A compile of the whole project is the first gate, since a missed import or leftover caller shows up there.